In the HA_11_28_0101_FMR5x device model, the parameter containers declare their EDD data-object fields (Tag, DIAG_Unit_1, HO_QVSelector_1, LE_FullScale_1, SU_CustomVolumeOffset_1 and the rest) with no value. A freshly built container can therefore hold null parameters. Anything that reads them directly, or looks them up by name from the dependency and refresh lists, may hit a null instead of a usable parameter. Every such field should hold a working data object built with its own attribute set as soon as the container exists, in this container and in the sibling containers of the same device model.

Right now each field in this region, such as Tag, DIAG_Unit_1, HO_QVSelector_1, LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_ENPDeviceTag_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1, is a bare public field of an EDD data-object type (string, enumerated or float). It starts out null. The summary above them says other code refers to these fields through strings, such as "STD_LockingState_1", in dependency and refresh lists. So a field can be reachable by name and still be empty. If the framework does not create these objects somewhere else, and I still need to check whether any code does, then whatever resolves a name or touches the field directly gets null. That likely shows up as a null reference or as a parameter that silently goes missing.

Each field already has a matching attribute provider named after it with an _Attrs suffix. In the sibling file, SB_MeasurementMode_1_Attrs is a private static method that returns an array of DataObjectDecoratorAttributeBase. So the information needed to build each object sits right next to the field. What is missing is the step that joins the two.

I plan to give every field an initializer that builds its own type and passes the matching _Attrs method as a method group. I prefer this to one constructor for the container, because the class is partial and its fields are spread across several files. A central constructor would have to list every field from every part and would drift whenever a part changes. Keeping each field and its attributes on one line keeps them together, and the compiler checks that the _Attrs name exists. That matters here, because the string references are not checked at all. This only compiles because the _Attrs providers are static, since a field initializer cannot touch instance members. I need to confirm that every provider I reference is static, not just the one I have seen. I also need to confirm that each data-object type has a constructor that takes such a provider as a delegate.

On ordering: in C#, instance field initializers run before the base constructor. So if DataObjectContainerBase scans or registers fields while it is being constructed, it will now find real objects instead of nulls. That is probably the behaviour we want, but I should check what the base class does with them. I must also search for any existing code that assigns these fields after construction. If such code exists, it would now replace the objects built by the initializers, and anything that captured the first instance would point at a stale object. That code should go, or the two paths have to be merged.

The same change applies to the other containers in this device model: DatasetParameterContainer with its CO_, HO_, LE_, PFS_ and SU_ fields, the file with the SB_Tbr and SB_EcStatistic fields, and the one with the LE_Prim and LE_Cal fields. The type in each initializer must match the field's declared type, including the EDDU16DataObject fields, and each must name its own _Attrs and not a neighbour's. Copy-paste slips there would still compile whenever two fields share a type.

A test should construct each container and use reflection to assert that every public data-object field is non-null and has its declared type. A second test should take every name in the dependency and refresh lists, resolve it against the container, and assert that it reaches a non-null object. That test pins down the string-to-field link that the compiler does not check. A spot check that a couple of objects carry the attributes from their own provider would catch a field wired to the wrong _Attrs.